On the standby request summary, flight durations show the wrong hour count. The current format uses a 12-hour clock, so a 13-hour flight shows as "1h", and a duration under one hour shows as "12h". Durations should show the actual number of hours and minutes. Separately, the per-passenger price calculation crashes for a round-trip request that has no inbound flight set. It should treat the missing leg as adding nothing, in line with how the tax lines already tolerate a null inbound flight.

OutboundFlightDuration and InboundFlightDuration turn the flight's Duration into a DateTime with Convert.ToDateTime and format it with "%h'h '%m'm'". The "h" specifier is the 12-hour clock hour. A duration of 0 hours therefore renders as 12, and anything from 13 up to 23 hours renders 12 lower than it should. The fix is to use "%H", the 24-hour specifier, which gives the hour of the day unchanged from 0 to 23. The "%" prefix stays, though it is only required when a custom format consists of a single specifier. I am keeping the DateTime-based approach. The summary comment already notes that durations of 24 hours or more lose their day part, and that limitation remains. Switching to TimeSpan formatting would be a larger change that depends on the exact type of Duration, which still needs a look. The null guards and the empty-string results stay as they are.

GetPricePerPax reads _inputParameter.InboundFlight.PricePerPax whenever FlightType is InboundOutbound, with no null check. The tax lines in Prepare allow InboundFlight to be null, so the two code paths disagree, and the price path throws. Using null-conditional access with a fallback of 0 makes a missing inbound leg add nothing to the price, which matches the tax lines. I am updating the comment to say that. The outbound read is still unguarded, and that is left as is.

Tests should cover three things. A 13h05m duration should format as "13h 5m". A 45-minute duration should format as "0h 45m". A round trip with a null InboundFlight should return only the outbound price per passenger instead of throwing.